Picking an asset of a given type on the map does not fit the current asset registration setup. When no layer name is passed, the layer is looked up through the older basic-asset lookup instead of the layer mapping configured for that asset type. The "could not find" message names the type the old way. The returned asset info does not say which type was asked for. Selection should use the registration's layer mapping and its type names, and the result should carry the requested asset type, so callers and the new network tools get consistent results.

Today the feature-selection helper takes an asset type and an optional layer name. When the layer name is empty, it asks AssetService for a BasicAsset of that type and uses its LayerName. If no asset is found, it returns null. It then calls LayerWrapper.SelectFeature. On a miss it shows an error whose type name comes from ElementTypes.GetName. On a hit it returns the AssetInfo exactly as SelectFeature built it. Other code in this file reaches the layer helpers through the fully qualified CyneTra.LayerWrapper, in the failure-prediction path and in the asset read that uses the active asset ID field.

The trouble is that layer setup now lives in AssetRegInfo. The new pump/valve direction check and the break-history form both resolve layers with LayerMappingInfo(type) or GetPipeLayerMappingInfo(). So the BasicAsset lookup can disagree with what the user configured. The type name in the message can also differ from the names the registration uses. Callers also cannot tell which type a returned AssetInfo belongs to without tracking it themselves.

I will take the layer from AssetService.GetInstance().AssetRegInfo?.LayerMappingInfo(nAssetType) and keep the existing null check. That way a missing registration, or a type with no mapping, still ends in a null return rather than an exception. The message will use AssetRegInfo?.GetAssetTypeName(nAssetType). If AssetRegInfo is null on that path, which can happen when the caller passed a layer name, string.Format just drops in an empty name. That still reads oddly, and I may want to fall back to a generic word there. After a successful select I set pAssetInfo.AssetType to nAssetType. The caller asked for that type, so this is more reliable than trying to infer it from the layer.

I also want to drop the CyneTra. prefix on LayerWrapper in the failure-prediction and asset-read code and use the unqualified name. The new forms call LayerWrapper unqualified, and one of them does it with a using for CyneTra.Core.Utl. So the class probably resolves that way now, but I still need to check that this file's usings pick up the intended LayerWrapper and not a different or ambiguous one. I should also check whether anything else still calls GetBasicAsset or ElementTypes.GetName for this purpose. I am not touching the GetDefinition, Search or QueuedTask logic.

Tests should cover five cases:
- An empty layer name with a registered type resolves the mapped layer.
- The returned AssetInfo's AssetType equals the requested type.
- A missing AssetRegInfo with an empty layer name returns null without throwing.
- A type with no layer mapping returns null.
- When nothing is found, the error text reads "Could not find {0} near selected location!" with the registration's type name filled in.